The fade-in stagger in the rank list row setup keeps its delay in a variable called `i`, with a redundant float cast and cramped spacing. The name hides what the value means and makes the timing logic harder to read and maintain. Behaviour must stay exactly the same.

Right now the row setup computes a delay as `(float)id / 6.0f- 0.1f`, stores it in `i`, and passes it to `SetDelay` on a 0.40 s `DOFade` of the `CanvasGroup`. A name like `i` reads as a loop index, not a delay in seconds. The cast is also unnecessary, because dividing by `6.0f` already promotes `id` to float. I'll rename the variable to `fadeDelay`, drop the cast and fix the spacing around the minus. The result is the same value, so id 3 still waits 0.4 s and id 0 still gets -0.1, as the existing comment says.

I'm leaving the negative delay for id 0 as it is, since changing timing isn't the aim here. The variable is local, so nothing outside this method refers to it. A test isn't really needed. At most, a check could confirm that the computed delay for a few ids still matches the comment's values.